On Mono the till does not get past startup. The splash checks for a running copy and then hands start-up to a worker thread. That thread shows the sign-in dialog and runs the checkout form in a second message loop, and the program hangs there. Pressing Delete on a bill line takes the row off the grid but leaves the amount-due label showing the old total. On Mono without a window manager, the till also does not get keyboard focus back after a dialog or message box. The till needs to start, sign the cashier in, keep correct totals and take scanner input again on Mono.

Today StartForm's load checks the named "POS" mutex and then starts a background thread running startfn. That thread builds the CheckoutForm, tests the connection, invokes RegisterForm modally on the splash, and then calls Application.Run(pos). The result is a second message loop on a second thread. On Mono both loops share one X connection, and that hangs. Two smaller faults sit in the same paths. If the connection fails, startfn closes the splash but keeps going into the sign-in. The duplicate-copy branch closes the form but still starts the thread.

I'll queue startfn with BeginInvoke onto the splash's own loop, and show the checkout form with Show instead of Application.Run. Marshalling every call through Invoke would still leave two loops. With one loop the existing Invoke calls inside startfn still work, because Invoke from the owning thread just runs inline. I need a return after the "already running" close and after the connection-failure close. Exiting now relies on the checkout form ending the loop with Application.Exit, which the exit button probably already does. That needs a check.

For Delete, RemoveAt on a bound grid does not delete the underlying DataRow on Mono, so the table's RowDeleted handler never refreshes SSlab. Deleting through the row's DataRowView, as .NET effectively does, fixes the totals without duplicating refresh code at the key handler. The settled lines should then match the reduced total. After bclsdform.ShowDialog I'll call SetFocer, and after the "price too low" message box I'll call Focus, because Mono with no window manager hands focus back to nothing.

Tests. One starts a StartForm on the test thread. Earlier tests leave the POS mutex held there, so it has to be released first. The test then signs in as 1001 through the dialog. It checks five things: the sign-in ran on the same thread, the splash is hidden, the till is visible, the cashier label reads 1001, and the order number is today's date plus 000001-1001. Another scans two products, deletes the first, and checks three things: the grid holds only 6902, SSlab reads 3.00, and both the saved total and the sum of sale lines come to 3.